When a database entry is saved, the connection and command used for the earlier duplicate check are simply overwritten and never closed. The command that fetches the new row's id is never released either. Every SQLite command and connection used by the save should be released as soon as its work is done, so that connections and file handles do not pile up.

Right now the save path first runs a duplicate check on cnSQLite1 and Command1. It then reassigns both to a fresh connection and command for the write, so the duplicate check's connection is abandoned without Close or Dispose. CommandDatabaseID runs last_insert_rowid on the save connection and is never disposed. The final cleanup closes and disposes cnSQLite1 but ignores Command1. I want to dispose Command1 and close and dispose cnSQLite1 just before they are reassigned. I'll dispose CommandDatabaseID right after its ExecuteScalar, and add Command1 disposal to the shared cleanup at the end.

The id query has to stay on the same connection as the INSERT and run before that connection closes, because last_insert_rowid is per connection. I'm not moving it, only disposing the command after reading the value. The cleanup also runs when the user declines a duplicate. On that path Command1 belongs to the duplicate check, so I use a null-conditional Dispose there and before the reassignment, in case Command1 is null. A test should save an entry, including the duplicate-accepted and duplicate-declined paths, and confirm that the returned DatabaseID is still correct.